The file-version detection rule panel misbehaves in two cases. Reading its rule before any rule has been assigned fails because there is no element to fill. Loading a rule that has neither a level nor a version leaves the editor showing the previous rule's type and value. The panel should always return a usable rule and should show an empty version when the rule has none.

The rule getter calls updateFileVersionElement and returns fileVersion. If nothing has been set yet, fileVersion is null, so copying the control values into it probably throws a null reference. When fileVersion is null I will create a fresh _FileVersionElement first, and the getter will then always return something that reflects the panel. The load path has the same kind of gap. It sets fileChooser.FilePath, and then it updates levelVersionEditor only when Level or Version is non-null. When both are null, the editor keeps whatever an earlier rule left in it, and that stale value can then be read back into the new rule.

I will add an else branch that sets the editor to VersionType with an empty value and update the comment to match. I choose VersionType so that an empty rule matches the version path rather than a level. Tests should cover three things: reading the rule on a new panel gives a non-null element, loading a rule with both fields null after loading one with a level shows an empty version, and validate still runs after the reset.